Two methods that stamp PDFs write the edited copy to a temporary "_new" file beside the original and then move it back over the original path. Each method builds that temporary name twice with the same regex, once when opening the output stream and once for the final move. A comment already warns that the two expressions must stay identical. If they ever drift apart, the move fails or picks up the wrong file. The temporary name should be decided once per run and used for both steps, with exactly the same naming behaviour as today.

Today both methods open a PdfReader on pdfpath and create a Document. They hand PdfWriter a FileStream on `Regex.Replace(pdfpath, @"\.pdf", "_new.pdf", RegexOptions.IgnoreCase)`. After the document is closed, the second method deletes the original if it exists. Both methods finally call File.Move, rebuilding the same Regex.Replace expression as the source and using pdfpath as the destination. The first method carries a comment saying the two expressions must stay identical. That is exactly the weakness: correctness depends on two copies of one string computation staying in sync, and nothing enforces it.

The fix is to compute the temporary path once into a local right after the reader is opened, and use that local for both the FileStream and the File.Move. I keep the same regex, with the same case-insensitive option and the same "replace every occurrence" semantics. The point is to remove the duplication without changing which file gets written. I could switch to Path.ChangeExtension or to a suffix that only touches the file name. That would change the resulting name whenever ".pdf" appears in a folder name or more than once, so it is a separate decision. I could also pull the expression into a shared helper method. But each method only needs the value twice, and a local keeps the change small and obvious.

The explanatory comment moves to the local in the first method. It now says the name replaces every ".pdf" in any case, including in folder names, and that the file is moved back at the end. The comment about keeping the two expressions identical no longer applies. In the first method, the local is computed before the stopwatch stops around the read. That adds a negligible regex call to the logged read time, which I accept. In the second method, the local sits right after the reader is created and before the page size is taken.

Edge cases to keep in mind are paths with ".PDF" or mixed case, and directories whose names contain ".pdf". Both are handled exactly as before because the expression is unchanged. Nothing else in the methods needs to change, since the reader still reads pdfpath and the move still targets pdfpath. I should still check whether other methods build the same "_new" name, so the pattern stays consistent across the project.

A test should run each method on a file like "a.pdf" and on one with an upper-case extension. It should then assert three things: the result ends up at the original path, no "_new" file is left behind, and the output is a readable, modified PDF. A case with ".pdf" in a parent folder name would pin down that the temporary file is written and moved using the same computed name.